The partitions tab visitors in the system tree no longer fit the shared text-generation code. The label decorator now supports a smaller set of layout styles and static-member kinds, and the old ones this file still uses are gone. The common description visitor base now needs a view mode and a data controller. The sub-input query now returns its count as an output parameter. This file needs to build again against those changes. Partition, Strelec and BsheS-8 node labels should use the same layout conventions as the relays, partition-group and partitions tabs.

Today this file breaks in three places. The loop that adds child nodes calls `HasOwnSubinputs(ref bug)`, but the query now returns its count through an out parameter, as `HasOwnRelays(out ...)` already does elsewhere. `StrelecPartitionDescriptionVisitor` has no constructor, but `CommonDescriptionVisitor` now takes a view mode and a `DataController`, so the sealed class needs a pass-through constructor. Three `CustomStaticDecorator` calls still use `Style.Extended`, `Style.Address` and `StaticMember.Type`, and those are no longer on the decorator.

I'll map the old values onto the reduced set the same way the other visitors are being updated. Where the key text leads, the style is `Style.FirstKey`. Where the address leads, it is `Style.FirstAddress`. The old "type" member becomes `StaticMember.Key`. The numbered node keeps `StaticMember.Number` and only its style changes. Inventing local equivalents of the old enums would drift from the other tabs, so I won't. I'm not fully sure the new enums render every case exactly as before; for example, old `Address` plus `Type` becomes `FirstAddress` plus `Key`. I should check the decorator's output against the old labels. The `bug` variable's `= 0` initializer is no longer needed with `out`, but it does no harm. Its value only matters through the boolean result.

Every place that creates `StrelecPartitionDescriptionVisitor` now has to pass `viewMode` and the controller. I still need to find those call sites. A test should build a BsheS-8 child under a parent, a numbered node and a Strelec partition node. It should then check the order of address or number, key and name in each label, which part is static, and that children with their own sub-inputs are still left out.